When a log field placeholder carries a numeric format but the field holds a non-numeric value, like a recording ID, the text expansion throws instead of producing output. It should fall back to showing the raw field value, so the generated table still renders.

In the numeric branch of the field formatting, the code lowercases any 'E' exponent marker. It then passes XmlConvert.ToDouble(logFieldValue) straight to Perception.Common.Parser.GetFormatedValue with the formatting string. XmlConvert.ToDouble throws a FormatException for anything that is not a valid xsd:double. So a placeholder such as {Recording_ID!Value,0.0}, where the value is "R1", makes the whole parse fail rather than degrading for that one field.

I'll catch FormatException around the conversion and fall back to logFieldValue. That value has had 'E' changed to 'e', so "R1" stays "R1", but a text like "Eve" would come out as "eve". I could move the lowercasing inside the try or use double.TryParse. TryParse, though, has different culture and lexical rules from XmlConvert, and I don't want to change how valid numbers parse. Catching only FormatException keeps other failures visible. The test should assert that ParseText("{Recording_ID!Value,0.0}", R1) returns "R1".